The input axis list still includes a placeholder entry named HOGE, and the combined bumper axis has an awkward name. The axis set should drop the placeholder and use a clearer name for the bumper pair. Every input mode, including mouse input, must keep compiling and keep handling each axis explicitly.

In UA_MouseInput, the button-state switch maps the mouse buttons LEFT, RIGHT and MIDDLE to m_currentButtons, gated by m_NotOverGUI. It returns false for HOGE, LEFT_STICK, RIGHT_STICK and LR_BUMPER, which mean nothing for a mouse. HOGE looks like a leftover placeholder with no real meaning. LR_BUMPER is being renamed to LR in the UA_INPUTAXIS enum, probably so it reads as a shared left/right axis and not something tied to gamepad bumpers. Once the enum changes, this switch no longer compiles as written. So I drop the HOGE case and point the bumper case at UA_INPUTAXIS.LR, still returning false.

I could drop the false cases and let the final return false handle them. I keep them explicit to match how this switch already lists axes the mouse ignores. Other input modes and every caller that uses LR_BUMPER or HOGE probably need the same rename and removal, and each one still needs checking. Any serialized inspector values that store the enum as an int may also shift if HOGE sat before other members. That needs a look. A test should confirm that the mouse mode returns false for LR and both sticks, and that the left, right and middle buttons behave exactly as before.